Several identifiers across the codebase are misspelled. One example is the local flag in DirectionCursor that decides when the off-screen indicator shows. There is also a method name that callers must type, which is currently RemovePassiveWithSoure. These slips make the code harder to read and search. The names should be spelled correctly, and behaviour should stay exactly the same.

In DirectionCursor, the update logic computes a boolean named toFarAway. It is true when the target position's absolute x or y exceeds the matching component of _screenOffset, which means the target is off-screen. The cursor is shown when it is hidden and this flag is true. It is hidden when it is visible and the flag is false. The name reads as "to far away" rather than "too far away". I'm renaming it to tooFarAway in its declaration and in both conditions. The comparisons and the Show/Hide branches stay as they are.

This is part of a broader spelling cleanup. RemovePassiveWithSoure becomes RemovePassiveWithSource, and its caller in FriendlyBuffPassive has to change with it or the build breaks. Any other callers probably need a search too. highlitedHex and canBeBloked are local names, so they only need consistent renames inside their own scope. No behavioural test is needed; a successful compile is the check.